In the routine that checks DTO property names for duplicates, the local holding the duplicate-name message is called `aa`, which says nothing about its purpose. It should get a descriptive name so the check is easier to read and maintain, with behaviour left exactly as it is.

The loop goes over `this.DTO.DTOPropertyDTOs`, skips deleted ones, and fills dictionaries such as `fieldname`. When that fails, the catch block stores a message in `aa`: "字段名称不允许重复！存在重复名称：" followed by `pro.Name`. It then throws a `BusinessException` with the shorter text "字段名称不允许重复！". The name `aa` hides that this string is the duplicate-name message, so I am renaming it to `duplicateNameMessage`. This is a readability change only. The assigned text, the thrown exception and its message stay as they are.

Whether the message does reach the user, for example by going into the exception, is a separate question. I am not deciding it here. Because the variable is local, the rename stays inside this method. I still need to search the rest of the method for any later use of `aa` and update each one, or the build breaks. No other files should need changes. A test is of little use for a pure rename beyond confirming that a duplicate name still raises the same `BusinessException`.